The build setup screen misbehaves when an entry in its list of excluded UI rects is empty. Later rects get stored in the wrong slots, and the per-frame mouse check throws. Closing the colour picker also leaves the dialog stuck in colour-picker mode. Both should work cleanly.

When the screen rects are filled from gameObjects_exclude, a null entry hits `continue` before `i++` runs. Every later rect then lands one slot early in gameObjects_excludeRect and stops lining up with its RectTransform. The index must advance for a null entry too, so I'll wrap the skip in braces and increment there. A simple for-loop over the index would be an alternative, but I'd rather keep the existing foreach. Separately, the mouse-exclusion loop reads `gameObjects_exclude[i].gameObject` with no null check. A missing entry throws every frame, so I guard it and a null entry counts as not covering the mouse.

The colour picker close path hides colorPickerGameObject and returns. It leaves dialogFunction as COLOR_PICKER, so the next dialog close probably takes that branch again instead of the normal flow. I reset it to NORMAL before returning. A test should put a null in the exclude list and check that the rect indices stay aligned and no exception is raised. It should also open and close the colour picker, then close an ordinary dialog and confirm it takes the normal path.